Messages written as "#header#data", with '#' as the leading prefix character, are not parsed correctly today. The first piece comes out empty, so the header fields (device name and the rest) are read from nothing. Such lines should parse the same way the other header form does.

Right now the parser calls strtok(strMessage, '#') and treats the first piece as the header. If there is no '#' in the line, that piece equals the whole input, and the CompareTo check sets bResult to false. When a line starts with '#', the first piece is empty. The header loop then tokenizes an empty string on ',', and the device name and other fields come out empty. The old comments already admit this, noting that the header is "normally expected" to come before the '#'. The cause is that a leading '#' is really a prefix, not a separator. I could strip the leading character before tokenizing, but that would change the string that CompareTo checks against strMessage. Instead, when the first piece is empty, I take the next piece and put "#" back in front of it. The header then keeps its prefix character and matches what the header loop expects: the prefix, then the device name. The data piece is still read with the next strtok(null, '#'), so it stays in order.

One edge case is a line like "#header" with no second '#'. The rebuilt header then equals strMessage, so it is still correctly treated as having no separator. A bare "#" also gives back "#". strtok(null) after the tokens run out probably returns null, and concatenating null gives "#", so that should not throw, but I should confirm how strtok behaves there. The header loop may also need a look, to check that it handles the prefix character in front of the device name. Tests should cover "#Console,...#set_device,..." and check that the header fields and data are parsed. They should also check that a lone "#header" is rejected and that the non-prefixed form is unaffected.